Saved connection profiles currently store each profile's password in the binary profile file as plain text, so anyone who can read the file can read the password. Passwords should be written to disk so that only the same Windows user can recover them, while the application keeps working with the plain password in memory. Existing profile files saved with plain passwords must still load.

ProfileInfo is serialized with BinaryFormatter, and its Password string is written as-is. I want the on-disk form encrypted per Windows user. Since the project already relies on the binary serializer, I'll hook into it with serialization callbacks instead of changing the field layout or adding a second field. OnSerializing stashes the plain value in a NonSerialized field and replaces Password with a base64 DPAPI blob using CurrentUser scope. OnSerialized puts the plain value back, so the in-memory object is unchanged after a save. OnDeserialized decrypts the value back. Keeping the same field means the file format doesn't change shape. That matters because the class also has a shallow MemberwiseClone, and other code probably reads Password directly.

Edge cases: an empty or null password is left alone on save. On load, a file saved before this change holds plain text. Base64 decoding or Unprotect then throws, and I catch the exception and keep the value as read. A plain password that happens to be valid base64 would still fail to unprotect, so it also survives. The referenced assembly for ProtectedData (System.Security) probably needs adding to the project. A test should round-trip a profile, check that the serialized bytes don't contain the plain password, check that the in-memory password is intact after saving, and check that a legacy plain-text file loads unchanged.